When the location service's scan finds no paired external device, or finds that a scan ran very recently, it bails out early. The foreground state it entered earlier then stays on. An aborted scan should leave the foreground state the way a completed one does.

The scanning method enters a foreground state earlier on, and the normal path ends by calling StopForeGroundState. It also calls AppStartup.TryServerComms. Two guards, after that call, return before StopForeGroundState. One fires when LorroLio.Helpers.Settings.PairedExternalDeviceName is empty. The other fires when LastBleScan plus ten seconds is still later than DateTime.UtcNow. The existing comment already admits that the no-device return skips StopForeGroundState. The debounce guard probably has the same gap, so both early exits leave the service stuck in the foreground.

I'll call StopForeGroundState right before each of those two returns. I considered wrapping the whole body in try/finally instead. That would change the order of the normal path and could stop the foreground state twice, so I prefer explicit calls at the known exits. I'll also correct the comment so it no longer says the state stays on. Before relying on back-to-back calls, I still need to check that StopForeGroundState is harmless when invoked repeatedly. A test should cover three cases: no paired device, a scan within ten seconds of the last one, and a normal scan. After each one, the service should no longer be in the foreground state.